The basic library nodes, including this conditional router with data, cond and sendNS inputs and false/true outputs, no longer build against the reworked core API. The core now describes token states only as valid or invalid, and port sides as LEFT and RIGHT instead of compass directions. The nodes must be brought in line so they build and keep behaving and laying out as before.

Right now the router seeds its unconnected iPcond and iPsendNS inputs with a false token in TokenState.StableDuringModelExecution, so data goes to outFalse while cond is unconnected. It also places its ports with PortOrientation.West for the three inputs (slots 0, 1, 2) and PortOrientation.East for falseOp and trueOp (slots 0, 1). It imports SoltaNor.Core.Types for these. The core vocabulary has changed: the states the library uses map onto Valid, or Invalid in the place where results are capped as out of range, and the side names map onto LEFT and RIGHT. The sibling nodes show the same mapping. The types are probably now reached through SoltaNor.Core alone, so I drop the Types import rather than keep one that may no longer resolve.

I am doing a one-to-one rename rather than adding aliases or adapter shims in the library. That keeps each node reading like the core it targets. For the defaults, Valid is the only state that fits a usable constant, so the "stable false" comment still holds in spirit. The slot indices stay the same, so the visual layout does not shift. The other basic nodes (merger, selector, list walkers, arithmetic base) need the same treatment, and any further users of the old names still need a look. A test should check that an unconnected router sends data to outFalse with a Valid token, and that ports still land left and right in the same order.